The share selection form, like the enterprise, power export and folder forms, reaches the shared connection, recordset, empty-string and window-lock helpers through the domain-tree helper module. Those routines are meant to be used from the general-purpose global module, as the neighbouring forms are being moved to do. The form should use that common home, so the data-access plumbing is called from one place. Saving host selections to tblSchedules, loading a schedule's selected servers, and releasing the window lock afterwards must keep working exactly as now on both the MDB and SQL back ends.

Today this form writes the host selection into tblSchedules in two similar routines. Each one opens a connection for "TempScheduleInfo": OpenConnection on the MDB back end (BackEndDatabase = 0) or OpenDBConnectionEx on SQL (= 1), where it also takes the table prefix from GetTableResName. For each tab it opens an empty "where 1=2" recordset to get the layout for AddNew. It skips blank names and the "No Servers/Workstations found" placeholder using ISEmpty and a case-insensitive compare. It closes the recordset once per tab and the connection once after all tabs. All of these helpers, plus LockWindowUpdate(0) in the ExitProc cleanup, are called as DomainTreeHelpers members.

The need is organisational, not a behaviour fix. These are general database and utility routines, not tree logic, and the companion forms (EnterpriseForm, PowerExportForm, and the folder-path code that calls GetComputerNameFromUncPath and GetComputerDomainName) are being moved to call them on mGlob. That module already holds things like DatabaseOption and GB_FullVersion. If this form keeps qualifying them with DomainTreeHelpers, the project ends up with two calling conventions for the same helpers. That would also block any later trimming of the tree module.

I will requalify each helper call to mGlob: OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx, ISEmpty, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx and LockWindowUpdate. The arguments stay exactly as they are. I will not move the CursorType and LockType enums. adOpenForwardOnly and adLockOptimistic stay as DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType, the same as in EnterpriseForm and PowerExportForm. That keeps this form consistent with its siblings and limits the edit to function calls. I also won't change the literal 0/1 comparisons on BackEndDatabase to the DatabaseOption names here. That would be tidier, but it is a separate change.

One more call changes. The schedule-loading path that runs when the report is not a permissions report calls LoadSelectedServers(tvwEnterprise, ScanProfileName, IsStandardReport). It should call RestoreScheduledHostSelection with the same three arguments. I still need to confirm that this routine exists with a matching signature and does the same restoration work. It is probably a rename done alongside the helper move, so any other caller of the old name also needs a look.

Before doing this I have to check that each mGlob member has the same signature and semantics as the DomainTreeHelpers one. In particular, ISEmpty must treat Nothing and empty strings the same way, or placeholder and blank rows could start being written. CloseRecordset must honour its second Boolean argument (True here). The Ex variants must take the connection and recordset ByRef in the same order, because OpenDBConnectionEx fills ADOConnLocal on SQL without a prior CreateObject. LockWindowUpdate(0) in ExitProc still has to run after the error handler resumes there, so the window is unlocked even when loading fails.

Tests should pin down the following for both back ends. Saving from several tabs writes one tblSchedules row per real host. Blank names and the placeholder node, in any casing, are skipped. The recordset closes per tab and the connection closes once. A failed connection open writes nothing. Loading a saved schedule restores the same selected servers into tvwEnterprise, and the cursor returns to the default with window updates re-enabled afterwards.